The close handler for the item dialog stores the tutorial component in a cryptic local named `giev`, and related dialog code uses similarly opaque loop variables. I want these locals given descriptive names so the tutorial-closing path reads clearly. No behaviour should change.

In btnItemCloseEvents, when the game is in saga mode on a nonzero stage that has an entry in TUTORIAL_STAGE_ITEM and the player hasn't yet recorded the matching "Tutorial_Stage_" key, the handler finds the object tagged "Tutorial". If that object exists, it takes the GameItemTutorialEvent from that object or its children and calls CloseTutorial. The local holding that component is named `giev`, which says nothing about what it is. Renaming it to `tutorialEvent` is the whole change here. It is a purely local rename, so no other references need updating. The ItemDialog loop variable `ss` gets the same treatment and becomes `selectItem`.

I'm deliberately not touching the logic, including the fact that the result of GetComponentInChildren is used without a null check. A rename should stay a rename. There's nothing new for a test to pin down beyond confirming that the tutorial still closes as it did before.